The measurement tab control no longer builds against the updated core model API. Sheet tabs must still sort by their page's position, and Shift/Control shortcut combinations must still jump to the first matching sheet while plain letters never switch tabs.

Right now the comparer orders two sheets with `sheet.BoxElement.getParentIndex()`. The key handler compares `page.Shortcut` straight against `e.KeyData`, after first checking that Shift or Control is part of the combination. The model API has moved underneath this. `getParentIndex` now needs a type argument. `Shortcut` is apparently no longer typed as `Keys`, because the tab page's tooltip code also has to cast it before subtracting. Related call sites are being adjusted the same way: renamed base-constructor parameters, `CmdStack.add` called positionally, `getCMItems` taking a `RibbonPageType`, and a new `VisibilityType` member.

I pass `MeasurementPage` to `getParentIndex` because these tabs represent measurement pages, so the index should probably be taken among `MeasurementPage` siblings. I cast `Shortcut` to `Keys` rather than converting `KeyData`, so the comparison stays in key terms. This only holds if the stored values keep the same bit layout, which still needs a look. The modifier mask check stays as it is. Tests should pin down the tab order for several pages, that Ctrl+Shift+key selects the first matching page, and that an unmodified key does nothing.